Several private members in the QC core library carry misspelled names. In this node class, the helper that moves grouped children back out of their folders is spelled "Chidren". Other files have similar typos. These make searching and reading harder. The identifiers should be spelled correctly, with behaviour unchanged.

In WorkingTargetEvaluationNode, the method that ungroups children is named RemoveGroupingToChidren. It is private. The grouping reset calls it twice, first for the working children with their folder list and then for the master children with theirs. After that it re-sorts both collections by sample counter and replaces the folder lists. The name is a typo for "Children". A sibling node class has the same misspelled private helper. Other files have similar slips, such as _isObsevationCondition, GetUsedUserIllminantInData and CreateSampleMeasurmentCondition.

I rename the declaration and both call sites together, so the class still compiles. The order of calls stays the same, and the comment explains why ungrouping must happen before the folder lists are swapped. Because the method is private, nothing outside the class can bind to the old name. The public IsObservationCondition property keeps its name. Only its backing field changes. No behaviour changes, so the existing grouping and ungrouping tests should pass unchanged. A clean build is the main check.